When a keystroke in the masked date control produces an invalid date, the control currently throws away what the user has entered and jumps to the current date and time. That is surprising and loses data. Instead, an invalid keystroke should be rejected, leaving the last valid value in place and shown again, so that editing can simply carry on.

At present, the KeyPress handler wraps all editing in a try/catch, and the catch sets this.Value to DateTime.Now. Several paths throw on purpose or by accident. With AutoCompleteYear on, a single-digit year becomes an empty string, so int.Parse fails. After the day handler, KeyPress calls Culture.Calendar.ToDateTime with List[0], List[2] and part.value, and an impossible combination of year, month and day throws. In each case the user's date is replaced by the current time. By the time the exception surfaces, the mask parts in List may already hold the half-edited values, so the display is out of step with Value.

I mean to keep the catch but act differently inside it when Value is a DateTime. I mark e.Handled so the character goes nowhere. I refill List from the current Value with FillCollectionWithValues and the Mask. Then I call RestoreSelectedItem so the caret stays on the same part. If Value is not a DateTime (probably null or empty), there is nothing valid to go back to, so the fallback to DateTime.Now stays. The two comments that mention the reset need updating to match. Tests should cover three things. An invalid day, such as the 31st in a 30-day month, keeps the old value and display. A one-digit year with AutoCompleteYear keeps the old value. A null Value still falls back to now.